The message box contract has confusing type names. The interface that both message box implementations satisfy, the enum that picks the button set, and the object handed back to callbacks are named like views and settings pages (SettingsPage12, LoginView2, SettingsView2). Anyone reading a call such as the remove-rule confirmation cannot tell from the names that these are a dialog service, a button choice and a dialog answer. I want these three types renamed to say what they are, with every implementer and caller updated. No dialog should behave any differently.

MessageBoxService implements an interface called SettingsPage12. Its Show, ShowWithResult, QueueDialog and ShowDialogCore methods take a LoginView2 for the buttons, and all but Show take an Action<SettingsView2> for the close callback. ShowDialogCore builds a SettingsView2 and fills in Result from the dialog result and IsChecked from the view model. SetButtons switches on LoginView2 members to set the OK and cancel texts. MessageDialog implements the same interface and uses the same two types in ShowMessage, ShowWithCallback, ShowMessageBox and GetButtons. None of these names describe the roles they play here, so the code reads as if a login view chooses the buttons and a settings view carries the answer.

The cause is naming alone. The types are used consistently, just under names that mislead. I'll rename the interface to IMessageBoxService, the button enum to MessageBoxButtonSet and the result type to MessageBoxAnswer. Those names match the methods that use them and the MessageBoxViewModel and MessageBoxWindow they sit beside. I'm keeping the enum members as they are. MessageBoxService switches on OK, OKCancel, YesNo and Yes, and MessageDialog on YesNo, Question, OkCancel and Ok. Those member names aren't part of this job, and changing them alongside the type names would make the change harder to review.

I could add aliases or wrapper types under the new names and leave the old ones in place. That would keep two names per concept around and invite callers to mix them. A straight rename of the declarations plus every reference is cleaner, and the compiler will find any use I miss.

Behaviour has to stay exactly the same. The long comment in QueueDialog says PrimaryText carries the checkbox text, SecondaryText the primary button text and TertiaryText the secondary button text. That shifted mapping stays untouched, and only the Buttons and OnClosed field types on the request class change. The default of YesNo in QueueDialog and OkCancel in ShowOnUiThread stays. ShowDialogCore still turns a null dialog result into false through GetValueOrDefault. ShowMessageBox in MessageDialog still counts only OK or Yes as agreement and still sets IsChecked to false. SetButtons still hides the cancel button for the single-button sets.

Other code has to follow. The remove-rule handler calls ShowDialogCore with the YesNo set and Show with the OK set, so those references move to the new enum name. MessageDialog's base list changes from SettingsPage12 to IMessageBoxService. Other callers and the declarations of the three types probably live in files I still need to update. I'll search the project for each old name so none is left behind. Anything reflecting over type names or serialising them by name would also need a look, though I don't expect any.

The build is the main check that nothing references the old names. Beyond that, a test should pin down that the results are unchanged. With MessageDialog, an OK or Yes choice should give Result true and IsChecked false, and Cancel or No should give false. GetButtons should map YesNo and Question to Yes/No buttons, OkCancel to OK/Cancel and Ok to a single OK button. For MessageBoxService, closing the window without choosing a button should report false, and the checkbox state should come back through the callback's answer.